The right-facing spring currently pushes whichever object touched it last, not the one that triggered it. If something else brushes the spring between the trigger and the next physics step, that object gets launched instead. Only the object that triggered the spring should be pushed.

Right now `OnCollisionEnter` in `spring_right` stores `collision.transform.root` into `collisiongameobject` on every collision, before any test. After that it checks whether the first contact normal equals (-1,0,0) and `animationflag` is false. So a qualifying hit arms the flag, but any later collision in the same step, even one that fails the normal test, overwrites the stored root. The push in `FixedUpdate` then lands on that later object. My fix is to move the assignment inside the qualifying branch. I won't add a second flag check in `FixedUpdate`, because once `animationflag` is true the branch can't run again until it clears, so the stored target stays put.

The left and up springs and the cart spring have the same pattern, so they get the same fix. For the up and cart variants, `relvelocity` moves into the branch too, and the header comment here changes to say "the object that armed it". One edge case remains: `collisiongameobject` still holds a stale value from an earlier arming, but it is only used while the flag is set, so that's probably harmless. A test should fire a qualifying collision and then a non-qualifying one before `FixedUpdate`, and check that only the first root is pushed.